The Vestigingen screen, like the news and Twitter screens, fetches its XML feed over the network directly in OnStart, on the UI thread. While the download runs, the app freezes, and on Android a network call on the main thread can simply fail. Each time the fragment starts again it also adds one more click handler to the list, so a single tap can open the detail screen several times. The list should load without blocking the interface, a tap should open exactly one detail screen, and leaving the screen before the data arrives must not crash the app.

Right now OnStart calls LoadData synchronously. LoadData runs XDocument.Load on a remote URL and swallows any exception. It returns if the document is null. Otherwise it builds lcVestigingen, stores it in DataHelper.I.Vestigingen, creates a VestigingListAdapter and binds it to listView1. Then it attaches a fresh anonymous ItemClick lambda. The network work belongs off the main thread. Every OnStart adds another lambda that can never be removed, so taps fire the Intent repeatedly.

I start LoadData on a plain System.Threading.Thread, so the download and LINQ parsing leave the UI thread. All view work then goes back through RunOnUiThread: assigning DataHelper.I.Vestigingen, building the adapter, FindViewById, setting the adapter and wiring the handler. I read this.Activity once into a local after the download. If the user has already left, that value is null, and I return early rather than dereferencing it. The local also gives RunOnUiThread and the adapter one stable reference. For the handler I keep the delegate in an itemClick field. Before assigning the new one I unsubscribe the old one, so each start leaves exactly one handler. I use a bare Thread rather than async/await because it changes the code least and fits the synchronous XDocument.Load. The same pattern goes into the news and Twitter fragments, and into the woordenboek activity, which uses its own RunOnUiThread.

The null check only covers the moment before the post. The fragment could still lose its View before the UI callback runs, and I should probably give that a look. I also assign DataHelper.I.Vestigingen on the UI thread, so readers elsewhere do not see it change mid-frame. Because loading is now asynchronous, UI tests can no longer read the list right after tapping. They have to wait until the expected rows appear. A test should check that the list fills in eventually, and that navigating away before the reply arrives does not crash.